Our test harness can only start every run from scratch. Because of that, no test can check what happens when the game is relaunched on the data it already has, for example that a downloaded bundle comes from the cache the second time. Tests also can't reach the store server to watch its requests or fetch a bundle directly. Both are needed.

Right now the harness builds the store server inside the lazy initializer with a throwaway new StoreServer.Server(), keeps only the URL, and exports that URL through UNITY_STANDIN_SERVER. Reset always calls Host.Reset() with no arguments, so each test begins on empty persistent data. A test that wants a second run on the first run's cache has nothing to hold on to. Nothing exposes the server instance either, so a test can't hook a request counter like Requested or pull a bundle from it for streaming assets.

I'll make the server a public static readonly field and have the lazy initializer start that same instance, so the URL and the object stay one server. Reset gets an optional keepData flag. When it is set, the harness passes Application.persistentDataPath to Host.Reset; otherwise it passes null. I still need to check that Host.Reset accepts a path and treats null as a clean start. The default stays false, so existing callers behave as before. A test should play a bundle, reset with keepData, play it again, and assert that no .ab request reached the server.